Across the game scripts, locals are often declared with a throwaway value and then assigned on the next line. Some single-use temporaries exist only to be passed along once. Examples are a null-initialised FallingStuff that is reassigned right away, and a literal z held in a variable. This noise makes the code harder to read and review. The wanted outcome is the same behaviour written directly.

In Mission_6, HidePool stores the literal 10 in a local z on every pass of the loop, only to pass it as the z component of each pooled object's position. GetStuff declares fallingStuff as null, reads a random roll, and then assigns the result of GetNextFallingStuff. GetNextFallingStuff itself declares null and then indexes fallingStuffs at stuffPoolCounter. None of these intermediate states is ever read. I plan to inline the constant and declare each local at its first real assignment. The roll stays a separate local, and it is still taken before GetNextFallingStuff is called. That call moves the round-robin counter, so the call order matters, and I keep it as it is.

I could also fold position updates into helper methods or switch to the generic GetComponent, but that widens the scope beyond pure declutter. I'll stick to collapsing redundant locals. The same pattern repeats elsewhere and gets the same treatment. PlayerMovement and PlayerCollision have null-then-assign FallingStuff. FallingStuff's scale reset copies _initialScale into a local. The SpamPool.Graphic temporaries can be passed directly. CalibrationDartboard's Update and IsCalibrated can be written straight through. There is no behavioural change to test, so existing play tests should still see pooled objects hidden at z 10, the pool index wrap at maxStuffPool, and the same collision scoring.